The TxtSorter main form's designer code carries property assignments that add nothing. These include tab indexes, a visual-style flag on the Sort button, and a fixed location and size for the status strip and its label. We want the form to keep only what its layout and behaviour need, in the same trimmed style as the new example form. The result should be easier to read and maintain, and should look and work the same.

Right now `InitializeComponent` sets `TabIndex` on `textBoxPath`, `buttonSort`, `progressBar1` and `statusStrip1`. It also sets `UseVisualStyleBackColor = true` on `buttonSort`, pins `statusStrip1` to a fixed `Location` and `Size`, and gives `toolStripStatusLabel1` a hard-coded `Size`. A status strip lays itself out along the form's edge, and a status label sizes itself from its text. Those fixed values are just snapshots that can drift from the real layout, for example if the text changes from "Ready". The tab indexes only repeat the order the controls are created in. The new `ExampleForm` designer code already leaves all of these out and keeps location, name and size plus a few other values it needs, such as a back colour and a visibility flag, and I want the two forms to match.

I keep everything that matters: the positions and sizes of the text box, button and progress bar, the "Sort" text, the `buttonSort_Click` wiring, the status strip's items and the "Ready" text. Two things still need a look. The first is whether the tab order still comes out text box, then button, once the explicit indexes are gone. That probably depends on the order of the `Controls.Add` calls further down. The second is whether dropping the visual-style flag changes how the button paints on the target runtime. A test should show the form and check that the label reads "Ready", the button reads "Sort" and still fires its handler, and the status strip sits at the bottom of the client area.